When Reload is triggered again before the previous schema-table load finishes, the slower, superseded load can still land in FinishSchemaTables and overwrite the feedback and table list with stale results. Every earlier async call also needs to be properly ended. Only the most recent Reload's tables should be shown. Results from replaced loads should be discarded quietly.

Right now Reload builds a FinishHandler that points straight at FinishSchemaTables. It then stores the StartHandler in myStartDel and the BeginInvoke result in myAsyncResult. A second Reload overwrites both fields while the first load is still running. When the first load's callback arrives through the dispatcher, it goes into FinishSchemaTables anyway, and that method calls EndInvoke on the pair stored in the fields. That pair now belongs to the newer load, so the stale tables get applied and the older async call is probably never ended.

I'll have each Reload capture its own startDel and asyncResult in locals and wrap the finish callback in a lambda. If startDel is still the same as myStartDel, the callback forwards to FinishSchemaTables unchanged. Otherwise it calls EndInvoke on its own captured pair and drops the results. Comparing delegate identity means I don't need a separate generation counter. The column-types Reload should get the same pattern. A test should start two loads in sequence, let the first finish last, and confirm that only the second one's tables appear and that both async calls are ended.